A small win, such as three A symbols on a pay line at the minimum bet, never finishes counting up. The win display stalls short of its value and the spin never settles back to idle by itself. Small wins should count up to their full amount and end the spin normally, the same way larger wins do.

ChangeWinCoin sets winCoinVelocity to (winCoin − increasingWinCoin) / duration × WinCoinTerm, converted to a long. For a 10-coin win over a plain win's 2 seconds, that works out to a fraction of a coin per tick and rounds to 0. After that, the count-up step gets an increase of 0 every frame, so the gap never closes. It also divides winCoinTimer's decrement by winCoinVelocity. The comment there assumes the velocity is nonzero whenever the gap is open, and that assumption does not hold for small wins. The simplest fix is to clamp winCoinVelocity to at least 1 right after it is computed. I could instead guard the division or special-case small gaps in the step, but then a zero velocity would still stall the count-up. The clamp fixes both problems in one place. I also need to update the comment at the division to say the velocity is kept at one coin a tick or more.

For the test, I want to be at the lowest bet, which shows 25 total. I queue a window that puts three A symbols (id 11) on pay line 0 and spin. Then I step until the reel state is IDLE and the credit matches the server's coins. Finally I assert that totalWin is 10, that the win panel reads "10", and that no errors were logged.